The register-session controller (KasaOturumlariController) refers to staff roles as YoneticiRol, KasiyerRol and GarsonRol. These names probably do not match the role enum that the rest of the API uses: Yonetici, Kasiyer, Garson and Mutfak. Other controllers have the same naming drift, with names such as MutfakRol, Manager and Cashier. The role restrictions on opening, checking and closing register sessions should name the real roles, so the project builds and each endpoint keeps its current audience. The mismatch blocks the build and makes it unclear who may do what at the till.

Every action in KasaOturumlariController has a RolKisiti attribute that lists the staff roles allowed to call it. The payment-registers listing (odeme-kasalari) lists manager, cashier and waiter. The live-status view (anlik-durum) lists manager only. Opening a session (ac), the pre-close check (kapanis-on-kontrol) and closing (kapat) list manager and cashier. All of these refer to PersonelRol members with a "Rol" suffix. The sibling controllers are being moved to Yonetici, Kasiyer, Garson and Mutfak, so the suffixed names are probably not real enum members anymore, or never were. If so, these attributes either stop the build or depend on leftovers that no longer mean what they say.

One option is to add suffixed aliases to PersonelRol so this file compiles unchanged. I would rather not. It puts two names on the same role and keeps the drift alive. That drift already shows up as English names (Manager, Cashier, Waiter) and suffixed Turkish names in other controllers. Renaming the references to the plain members matches the kitchen queue, printers and tables controllers. It also leaves one spelling for role checks across the API.

The rename must not change who can do what. The role sets stay the same for every endpoint. Waiters can still list open registers but cannot open or close a session. Live status stays limited to managers. The IslemYetkisi requirements stay in place: "islem.kasa-ac" for opening and "islem.gun-sonu" for closing. The pre-close check still has no permission attribute. The AuthorizeDefinition metadata and routes are also unchanged. Other files with old or English role names need the same treatment, and that includes any remaining suffixed references elsewhere. I still need to check the enum itself so that every name I use actually exists there.

A test should check the role set on each of the five actions: manager, cashier and waiter for odeme-kasalari; manager only for anlik-durum; manager and cashier for ac, kapanis-on-kontrol and kapat. It should also confirm that the ac and kapat endpoints still carry their IslemYetkisi keys. An authorization-level test would add useful coverage: a cashier without "islem.kasa-ac" is rejected on open, and a waiter is rejected on close whatever permissions the waiter holds.